Frames decoded by the video engine have no way to be wrapped as managed frame objects. The display-frame callback therefore cannot hand a usable frame, with its pixel buffer, dimensions and colour space, to the UI. Renderers need all of these to draw remote video.

Right now the frame class holds the native shared pointer in m_framePointer and exposes the frame through Frame. It has cleanup logic, but nothing builds an instance from the pointer the engine passes to the display callback. It also keeps no colour space. The video link's DisplayFrame is going to do `new UIVideoFrame(A_0)`, so I need a constructor that takes that pointer. It should assume ownership, so that Dispose (called through ReturnFrame) releases it. In the constructor I dereference the shared pointer to reach the underlying buffer and pass it to PInvoke.GetMelralixVideoFrame to get the byte pointer, width, height and a colour-space integer.

I store the colour space as the ColorSpace enum and expose it as VideoColorSpace. I also add a `data` alias for the frame info, which callers probably expect under that name. The buffer stays valid only while the pointer is alive, so FrameInfo must not be used after Dispose. A test should check that width, height and colour space round-trip, and that disposal releases the pointer exactly once.